When a main-form test times out or fails, the error should include the form's activity log so the cause can be seen without rerunning the test. Today the log is only picked up once the form is visible and the test step has been called, so a failure before that point can arrive with an empty log. The helper behind this also uses a confusing second overload that differs only by an unused integer argument, and the file has an unused import. The log should be captured reliably, and the helper should be a single, readable method with the same behaviour.

Right now `Run(create, step, choose)` keeps an `activity` list and passes `UiThread.Run` a wrapped step that copies `Activity(form)` before calling the real step. The UI-driving logic lives in a second `Run` overload whose only difference is a discarded `int _` parameter, there just to give it a distinct signature. That overload sets `AskDestination` to record into `_asked` and return either `_output` or a file path under it. On each tick it accepts any open `MediaOptionsDialog` after applying `choose`, and otherwise returns `form.Visible && step(...)`. Because of the short-circuit, the wrapped step, and with it the log copy, only runs once the form is visible. When `UiThread.Run` throws an `InvalidOperationException`, probably on a timeout, the catch joins `activity` into the message. That can be empty or out of date when the form never became visible.

I'll fold the second overload into the first so the helper is one method. I'll also move the `activity = Activity((MainForm)form)` capture so it runs after the dialog check but before the visibility check. Every tick without a dialog then refreshes the log, whether or not the form is showing. I could have kept the overload and reordered the wrapper, but the wrapper has no way to run before the `Visible` test, so merging is both simpler and the actual fix. Ticks that handle the dialog still return false without calling the step, as they do now.

The `AskDestination` setup, the dialog handling, the 120 argument and the exception wrapping all stay as they are. The `System.Diagnostics` import is probably unused, so I'll drop it after a build confirms that. Nothing outside this helper should need to change, since callers use the three-argument form. A test worth pinning down is a timeout before the form is shown. Its exception message should contain whatever the activity list held, with the original exception kept as the inner exception.